Several fields on the object item entity advertise the wrong usage in their metadata, so generated forms and grids treat them incorrectly. The identification type is documented as mandatory, but it is marked as an ordinary editable field. The account, cost center, profit center, supplier and supplier contact references are documented as dropdowns, but are also marked as plain edit fields. The key and the install-fee invoice number are documented as hidden, but are marked as system fields. The usage metadata on each of these should match the documented field use, as other entities in the project are being brought in line.

Each persisted column on ObjectItem carries two descriptions of how it is meant to be used. The first is the fielduse tag inside the summary and Description text, such as man, dd or hidden. The second is the Usage value on EntityMemberMetadata, which is probably what the UI and data layers actually read. On this class the two disagree in several places. ObjectIdentifier is tagged man but uses Usage.Edit. IncomeAccKey, ExpenseAccKey, CostCenterKey, ProfitCenterKey, SupKey and SupContactKey are tagged dd but also use Usage.Edit. Key and IdentDocHdrNbr are tagged hidden but use Usage.SystemField. The metadata looks like it was filled in loosely rather than derived from the tags, so anything that builds editors from Usage gives a required lookup no validation and renders dropdown references as free edit fields.

The fix is to treat the fielduse tag as the source of truth. I map man to Usage.Mandatory, dd to Usage.DropDown and hidden to Usage.Hidden, which is the same mapping I am applying to CarType, Part and Vehicle. There, Usage.None, Usage.NotNull, Usage.AllowEdit, Usage.Edit and combined flags like ReadOnly Or Hidden are becoming Mandatory, Edit, DropDown or Hidden according to their tags. I could go the other way and rewrite the tags to match the current Usage values. But the tags carry the documented intent and the German prompts, and Usage.Edit on a foreign key that the tag calls a dropdown is clearly the weaker of the two. I also want one value per field rather than OR-ed flags, so the mapping stays one-to-one.

Every foreign key here appears twice. There is the raw key property (ObjectIdentifierKey, IncomeAccKey and so on), which is not browsable and carries NoFilter. Then there is the navigation property (ObjectIdentifier, IncomeAcc, CostCenter, Sup, SupContact and so on), which is browsable and auto-generated. Both carry EntityMemberMetadata with the same FieldName, so both must get the same Usage. If they disagree, whichever one a consumer happens to read decides the behaviour. I leave the other attributes on each property alone: Display, Editable, Browsable, NoSearch, NoFilter, IsForeignKey, PkTableName and PkFieldName.

Key and IdentDocHdrNbr need more care. Moving them from SystemField to Hidden changes their category, not just their visibility. If any save, insert or copy logic treats SystemField specially, for example by populating it automatically or excluding it from updates, those two fields would now fall outside that handling. Key is still marked IsPrimaryKey and is a ReadOnly property, so it probably stays protected through those paths. IdentDocHdrNbr is a writable, browsable string, though, and I still need to look at how the data layer treats Hidden versus SystemField before I am sure nothing starts writing it differently.

Beyond this class, I need to search the rest of the project for comparisons against Usage.Edit on foreign keys and for checks against SystemField. Code that special-cases edit fields might now skip the dropdown fields. Because the sibling entities are dropping NotNull and AllowEdit, I should also check whether those enum members are still referenced anywhere. If they are being retired, every remaining use has to move over, or the build or the behaviour diverges.

For tests, the most useful guard is a reflection check over ObjectItem and the other entities being aligned. For every property with EntityMemberMetadata, it should parse the fielduse tag from the Description attribute and assert that Usage matches the mapping. It should also cover both the key and navigation variants of each foreign key. A second test should pin the specific expectations for this class: ObjectIdentifier is Mandatory, the account, cost center and supplier references are DropDown, and Key and IdentDocHdrNbr are Hidden, with Key still flagged IsPrimaryKey.